Two things go wrong when working with PR records against travel invoices. First, the query that works out how much of an invoice is already paid and how much remains does not run, so the payable-left figure cannot be shown for an invoice. Second, PR detail rows are saved without the branch they belong to, even though the invoice lookups filter by branch. The remaining-amount figure should be computed for the selected invoice, and each saved PR detail row should carry the branch of the PR being saved.

The second lookup, SELECTQUERY2, sums H.INSTRUMENT_AMOUNT from TRAVEL_PR_DETAIL_T for one invoice, excluding the current PR_NO, and subtracts that from I.TOTAL_PAYABLE. It groups by I.TOTAL_PAYABLE and then orders by I.INVOICE_NO. That column is neither grouped nor aggregated, and Oracle rejects this as not a GROUP BY expression. So the statement fails rather than returning the paid and remaining amounts that feed PAYABLE_LEFT.

The WHERE clause already pins the query to a single I.INVOICE_NO, org and branch, so it returns at most one group and the ORDER BY serves no purpose. I could add INVOICE_NO to the GROUP BY instead, but that changes the grouping for no gain. Dropping the ORDER BY is the smaller fix, and it leaves the selected columns and the :AGENT_ID binding as they are.

The insert into TRAVEL_PR_DETAIL_T lists ORG_ID, PR_NO, INVOICE_NO and the amount columns, but not BRANCH_ID. Branch-scoped reads of those details therefore cannot find them. I will add BRANCH_ID right after ORG_ID in both the column list and the values list, and take the value from record.BranchId. That is the PR header being saved, the same object that supplies PR_NO. I will quote it the way the neighbouring values are quoted so the statement keeps one style. Rows saved before this fix will still have no branch, and any report that filters PR details by branch will miss them. That probably needs a data fix or a null-tolerant condition, and I should check where else these rows are read by branch. The join in SELECTQUERY2 still matches details on org and invoice number but not on branch, which I am leaving alone for now.

A test should cover an invoice with one earlier PR detail and a current PR. The lookup should run and return the earlier instrument amount as PAID_AMOUNT, with TOTAL_PAYABLE minus that amount as REMAINING_AMOUNT. Saving a PR should store the header's branch in every detail row it inserts.